Polygonizing a four-axis head move in HeadRCP mode gives a wrong end point when the head turns: the end should be compensated at the end angle, not the start angle. The caller's own move must also stay as it was passed in.

In HeadRCP mode, PolygonizeFiveAxis has to add the head's KinCompensation, rotated by the axis angle, to the programmed points. For a move that turns A, the start needs the compensation at A0 and the end needs it at A. I suspect the end is probably compensated with the start angle, or with a rotation computed once for the whole move. I also suspect the compensated start is written back into the input move's P0, through a shared ncCoord or an in-place edit. I will take the rotation for the end point from A itself and do all the work on copies, so the list the caller passes stays unchanged.

For the test, I use a single linear move with compensation (0,0,10) that turns A by a quarter turn. At the end the offset lies along Y, so the first part's P.Z must be 0 and the size of P.Y must be 10. I check the size only, because the sign depends on the rotation convention. If the end were compensated at the start angle, Z would be 10. Last, the original move's P0.Z must still be 0 afterwards.